Log collection drops or misplaces files for some getFull log entries. A log with an extensions rule but no restrictFileNames copies nothing, or walks folders left over from an earlier log. A log with restrictFileNames but no extensions filters files by an extension list it never asked for. Files found in subfolders of the source path are written to the wrong place instead of under the destination folder. The ZXP and ZIP names also use a 12-hour hour with no AM/PM, so they do not sort by time. Every configured log should be collected completely, in the right place, with names that sort in time order.

In the getFull branch, when either isLimitExt or isRestrictFilesName is true, the log goes only through the pattern walk. That loop iterates curRestrictFiles and calls copyGetFullRestrictFiles for each entry. If the log has an extensions element but no restrictFileNames, curRestrictFiles is either empty, so nothing is copied, or it probably still holds the list from an earlier log, so the walk follows another log's folder chains. Neither is what the config asks for. The existing comments already say that an empty pattern copies matching files straight from the source path, so the right walk for such a log is that one empty pattern. I will iterate curRestrictFiles only when isRestrictFilesName is true, and a one-item list holding "" otherwise. Clearing curRestrictFiles per log would fix the stale case but still leave the empty case copying nothing, so picking the input at the loop is the smaller and more direct fix.

The copy routine has the mirror problem. A file passes if its full path contains "sentinel" or if its extension, without the dot, is in curExtensionList. When a log has restrictFileNames but no extensions element, that list is empty or probably left over from another log, so files are dropped or kept for the wrong reason. The filter should apply only when the log actually limits extensions. I will add !isLimitExt as a pass condition next to the sentinel test. The sentinel rule still passes any file, and when isLimitExt is true the list check behaves as before.

The third fault is in building the destination path. The code takes destPath.Substring(curSrcPath.Length), which for curSrcPath "C:\A" and folder "C:\A\B\C" is "\B\C". Path.Combine treats a second argument that starts with a separator as rooted and returns it as is, so tempDestPath is replaced instead of extended, and files from subfolders end up outside the destination. Trimming the leading backslash gives "B\C", and Combine then joins it under tempDestPath. When the file sits directly in curSrcPath, the substring is empty and Combine just returns tempDestPath, which is fine. I only trim backslashes because these paths are probably built with '\' throughout. That still needs a look if any path is ever built with '/'.

Both package names use "yyyyMMdd_hhmmss_fff". hh is a 12-hour clock with no AM/PM marker, so 02:00 and 14:00 UTC give the same hour digits, and names do not sort by time. The old comment leaned on the milliseconds to keep names apart, which only works by chance. Switching both the zxpName and the zipName format to HH gives a 24-hour hour, so the names sort in time order and the hour part cannot repeat within a day. The time stays UTC. Both call sites need the same change, or the two packages from one run could disagree.

The comments need updating alongside. The getFull comment should describe how a log without restrictFileNames is walked, the extension comment should say the list applies only when the log has an extensions element, the path comment should give "B\C" and explain the trim, and the timestamp comment should describe HH.

Tests should pin down several cases. A log with extensions and no restrictFileNames, placed after a log that does have restrictFileNames, copies matching files from its own source path and not the earlier log's folders. A log with restrictFileNames and no extensions copies every file the walk finds. A file two folders below curSrcPath lands at the same relative path under the destination. A name generated at 14:xx UTC carries "14" as its hour.